ProgressRegistry opens a registry key under HKEY_LOCAL_MACHINE to read the stored progress value, and again to write it. Neither handle is ever released. Over a long capture session these open handles build up. Each handle should be released once its read or write finishes.

Today the read path opens the key named by ResourceStrings.GetString(5901) with OpenSubKey and returns 0 when the key is missing. On success it reads from the key but never disposes it. The write path is similar: it obtains `key` and falls back to CreateSubKey if that is null. It calls SetValue with the formatted value when the key is non-null, and it never calls Close. The handle then lives until finalization. I also want to release the handle in the form code that reads from ResourceStrings.GetString(1357), which has the same leak.

For the read, a `using` declaration is the natural fit. It runs the dispose on every return after the declaration, including the null-check `return 0`, and disposing a null is harmless. For the write I close the key right after SetValue inside the non-null branch, keeping the existing null guard. The Debug.WriteLine still runs afterward, since it needs only valueName and value. It is worth checking whether the write path should also use `using`, so an exception from SetValue doesn't skip the Close. A test should round-trip a value through write and read, and should cover the missing-key read, which returns 0.